The import test helper always writes its input file as UTF-8, so tests cannot realistically reproduce a file from a DOS program that ends with the 0x1A end-of-file marker. Such files should be written the way DOS writes them, so the importer's end-marker handling is really exercised.

Right now the test helper takes the lines, writes them with File.WriteAllLines in UTF-8, and runs MainForm with "/import". A test that puts "\x1a" on a line only gets a UTF-8 file with a BOM. A real DOS export has no byte order mark, uses code page 850 and carries the raw 0x1A byte. The importer stops at a line that is only "\x1a" and is also being taught to accept "\x1c", because Mono's code page 850 decodes that byte as 0x1C. A UTF-8 fixture would never reach that path.

So when the lines contain the marker line, I build the bytes myself. Each line is encoded with Encoding.GetEncoding(850), except the marker line, which becomes the single byte 0x1A. Every line ends in CR LF and nothing gets a BOM. Other tests keep the UTF-8 path. A test should check that lines after the marker are neither imported nor counted.